In MovingAudioSource's EffectLogic coroutine, the local `cd` is hard to read. It sounds like a fixed cooldown, but it is really a growing threshold that marks when the next sound should play. Rename it so the name says what it holds. Behaviour must stay exactly the same.

EffectLogic sets a local `cd` to `cooldown`. It starts `timer` at that same value, so the first sound plays on the first frame. On each pass through the loop it checks `timer >= cd`. When that is true it adds `cooldown` to `cd` and plays a random clip through SoundManager. The timer is never reset, so `cd` is not a cooldown at all. It is a running deadline, the accumulated time at which the next sound is due. The comments already explain this, but the name works against them and invites someone to "fix" it by resetting the timer.

I'll rename it to `nextSoundTime` and leave the comments in place, since they still describe the logic. Resetting `timer` instead would also work, but that changes timing and is out of scope. This is a pure local rename, so no other code should be affected. Nothing new needs testing. Existing play cadence, the first-frame sound and one sound per cooldown interval, should be unchanged.